A collapsible text control keeps showing the first text it was given after its text is changed, and the shortened, non-expanded text gets written back into the Text property. Later values should appear correctly, and collapsing should only change what is displayed, not the stored text.

Right now the Text getter keeps textBkp as the first non-empty value only, since it skips the update when textBkp is already filled. When the control is not expanded and the value is at least maxLenght long, the getter assigns the cut text back to Text. That is a side effect inside a getter. It changes the dependency property to the short string, and textBkp no longer tracks any text set later, so new values are lost or cut from the old backup.

I will update textBkp with every non-empty value. When collapsed, I will return the cut string instead of storing it, so the stored property always keeps the full text. I still need to check how IsExpanded and isLoaded interact with callers that expect Text to be the short form. A test should set a long text, then a different long text, and check that each one reads back cut, that expanding it gives the full current text, and that a value shorter than maxLenght comes back unchanged.